When an SLG sonar log is imported, the check that should flag a time jump of 60 seconds or more between consecutive rows never fires. A row that lands far later in time is kept as if it were continuous with the one before. Rows after such jumps should be dropped so imported tracks stay coherent.

Today slg_row keeps last_time as its own readonly field, initialised to -1. Every row is a fresh struct, so on every row last_time is still -1 when it is checked. The branch that only records the time therefore always runs, and the 60-second jump comparison is never reached. The cause is that the state lives in the wrong place. The time of the previous row has to persist across rows of one log. SlgPingReader is the object that reads one log and builds each slg_row, so I'll keep last_time there, starting at -1, and pass it in by ref. A static field would leak state between logs, so that's not an option.

Inside the row, -1 still means "first row or just after a jump" and only sets the value. The existing comment claiming the check never fires needs rewriting. The test writer should get one extra final row whose time is shifted 60000 ms further on. The test should assert that this row is dropped while the first N rows still come through.